The automatic grid control misbehaves in several ways. A one-word text selection is not highlighted, and in longer ranges the end word is never drawn as selected. Remark tooltips appear in the wrong place once the grid is scrolled. Loading new grid data leaves the old text range and an out-of-range selected sentence behind. Empty or missing data leaves stale lines on display. Tooltips, brushes, pens and the measuring Graphics are not reliably released, so GDI resources leak with use. The built text of a line can also change depending on which word starts the selection.

The worst visible bug is in the text-range drawing. The loop walks from the start word towards selectTo and tests `w != selectTo` before drawing. It stops just before the end word, so that word never gets the selected look. When selectFrom and selectTo are the same word, it draws nothing. I want the loop to stop only on null, draw the current word, and break right after drawing selectTo. That includes both ends in either direction, since `forwards` still picks next or prev. A one-word range then shows that word. The brush made for the selected text is never disposed, so I release it after the loop.

The remark tooltip is placed wrongly under scrolling. The point given to ShowRemark is the one used to find the line by GetLineOfRemarkByPoint. That point is probably in content coordinates with the scroll offset already added. The tooltip works in control coordinates, so I subtract ScrollOffset before calling ShowRemark. I keep the content-space point for the lookup. Converting back at the call is cleaner than changing the hit-test, which other callers may rely on.

MeasureGrid has two lifetime problems. displayData is only cleared inside the `lineData != null` and `Count > 0` branches, so a null or empty segment keeps the previous lines drawn. Clearing it before those checks fixes that. The measuring Graphics is disposed only inside the non-empty branch, after the layout branches, so the empty and null paths leak it. I move `g.Dispose()` to after the outer if, so every path that reaches the end releases it. The invalid-GridDisplayType path still throws before that, as it does now. In DrawBounds the gradient brush and the pen are created per call and never freed, so both go into using blocks.

The GridData setter clears SelectedWord but not the range. selectFrom and selectTo would still point at words from the old data. So I null both. selectedSentence can point past the end of the new line list, so I reset it to -1 when it is at or beyond ActiveSegmentData.Count, and otherwise keep it. A setter that passes data where ActiveSegmentData is null would fail on that check. MeasureGrid guards against null, so whether that case can happen here still needs a look. Both tooltips are now built with the `components` container, so they are disposed with their owners. That needs `components` to exist at construction in both classes.

The text-building getter calls GetString with a forced true flag when `cur == selectFrom`. That makes the result depend on the current selection rather than on the words themselves. The flag should come only from the word's own position: no previous word, or a right clitic. Alongside this, the word-measuring code in another file has to split its character ranges into groups of at most 32. GDI+ measures at most 32 ranges per call, so long lines need batching. That same file should also dispose the old remarks image and the per-word brush.

Tests should pin down several things. A single-word selection draws that word as selected. A forward range and a backward range both include selectTo. A remark tooltip shows at the pointer after scrolling. Assigning GridData clears selectFrom and selectTo and resets an out-of-range selectedSentence while keeping a valid one. Assigning empty data leaves no lines displayed. The built line text is the same whatever word is selectFrom. Lines with more than 32 non-blank words measure every word.